After a user scans the WeChat QR code, the app signs them in with a request to the login URL. If that request fails, for example because the network is down or the request times out, the window doesn't recover. The login view should return to its scan prompt and show a clear "login failed" message so the user can try again.

Right now the sign-in step calls SetLogcomplete, then creates an HttpClient, awaits GetAsync on ViewModel.LoginUrl with the code appended, and passes the response to ValidateResponse. Nothing catches exceptions around this. A connection failure throws HttpRequestException, and a timeout surfaces as TaskCanceledException. Either one escapes the async method. labelDesc then probably stays on whatever text SetLogcomplete set, and the user gets no explanation.

I'll wrap the client block in a try. I'll catch only those two exception types, using an exception filter instead of catching every Exception, so that real bugs in ValidateResponse still surface. The handler puts labelDesc back to "请使用微信扫描二维码登录" and calls Melnotro.Controls.Wpf.MessageBox.ShowError with "登录失败". This needs an import of System.Threading.Tasks for TaskCanceledException. I still need to check whether a non-success status, which ValidateResponse handles, needs the same reset. A test should simulate an unreachable LoginUrl and a timeout, and assert the label text and that the error dialog appears.